A new main-form test has to close a modified installation, say Yes to the save prompt and choose a file in the save dialog. The code for finding Mono's message box and file dialog windows, clicking a message-box answer and filling in a file dialog is private to the editor and main-form tests. The new test cannot reach it, and copying it again would make a third copy.

Right now the editor tests keep their own FILE_DIALOG and MESSAGE_BOX types and a private ChooseFile. ChooseFile takes the dialog's "owner" through TestUi.Field, sets FileDialog's private fileNameComboBox text by reflection and clicks openSaveButton. A different test class has its own MessageBoxType property, built with GetNestedType, and an Answer helper that clicks the button whose text matches the DialogResult name. The main-form test I am adding needs all of these, so they belong in the shared TestUi helper.

I will make MessageBoxType and FileDialogType public static fields. Both come from typeof(Form).Assembly.GetType using the nested names. I will also move Answer and ChooseFile into TestUi. ChooseFile can use the class's existing ANY_MEMBER binding flags in place of its own local flags, which is probably a superset of NonPublic|Instance. The doc comment should say "Open or Save", because the new test drives a save dialog. Then I point the callers at TestUi, delete the copies and drop the System.Reflection import that is no longer used. The new close-and-save test exercises the helpers.